The CashCode bill validator's polling code lets exceptions escape in two places. One is at initialization, when the configured security mode is applied and the bill table is read back. The other is when an escrowed or stacked bill's slot index has no entry in the bill table. A single unknown slot or a failed security or table update can then disrupt the polling loop, and initialization may never be reported to listeners. These failures should be logged, with the slot number where it applies, and the validator should keep working instead.

Right now, once the device reports it is initialized, the state handler calls SetSecurity with settings.ValidatorSettings.SecureMode and then UpdateBillTable, with nothing guarding them. Only after that does it post m_OnInitializingCallback, or raise it directly. If either call throws, the callback is skipped and the exception leaves the switch. The escrow and BillStacked branches both call GetBillInfo(data), and the comment says plainly that it throws for a slot not in the table. So an unexpected slot byte from the device becomes an unhandled exception in the poll handling. I would still like to check what the caller of this switch does with that exception.

For initialization, I'll put the SetSecurity/UpdateBillTable pair inside one try/catch and log through Logger.Error, using the same kind of message the table read already uses. Listeners still receive the initializing event, with the local masks possibly stale. I considered catching around the whole state handler, but that would hide unrelated faults and could still skip the callback. For the bill states, the catch goes only around GetBillInfo. It logs the slot number and the exception message, then breaks out of the case so no EscrowBill or BillStacked event is raised. Raising an event with a made-up denomination would be worse than raising none. The escrow case has no stack or return command of its own in these lines, so skipping the event may leave the bill sitting in escrow. That needs a look against whatever normally acts on the escrow event.

Tests should show three things. An unknown slot in escrow or stacked produces a log entry and no event, and the poll keeps going. A throwing UpdateBillTable still lets the initializing callback fire. Known slots behave as before, including the BFake flag and the divide-by-1000 reporting.